The equipment select panel still upper-cases its title and equipment name through the old Belvevik-named string helper, and it pulls in using directives that it no longer needs. The shared utilities and widgets elsewhere are being renamed to the Digit naming. This panel should follow that rename so it keeps compiling and formats the same text as before, with its unused imports cleared out.

In SetData the panel builds the title from EQUIP_TITLE_LOC_KEY and the localized unit name, and it upper-cases that name with ToUpperBelvevik. It sets _equipmentNameLabel the same way from EQUIP_NAME_LOC_KEY. The shared helpers are moving to Digit-prefixed names, as QueueWindow's move from BelvevikWidgetContainer to DigitWidgetContainer suggests. So the extension these calls need is probably ToUpperDigit now, and the old name will probably stop resolving. I could keep a forwarding alias, but that would leave two names for one behaviour. It is cleaner to switch both calls outright. The output should stay identical, as long as ToUpperDigit matches the old casing rules. I still need to check that in the utility itself.

While I'm in here I'll drop the Belvevik.Shared.Utility.Exception and Belvevik.Kotr.Commands imports. I believe nothing in the file uses them, and the compiler will confirm that. The text logic and the label line-count handling stay as they are. Other callers of ToUpperBelvevik across the project need the same rename. A quick check that the title and equipment name still show in upper case is enough.